Several arithmetic expressions across the project carry casts that do nothing: an int result cast to int, or a second operand cast to float when the first is already float. They clutter the code and hide which conversions matter. Remove them without changing any computed value.

In this file, the dot spacing for the resolution buttons divides RESBUTTON_BARWIDTH by Math.Max(resolutions.Count-1, 1) and wraps the result in an (int) cast. That division is probably already integer division, so the cast adds nothing. The cast should only come off if the constant really is an int; the compiler will confirm it. The hover lerp casts both hoverTimer and HOVER_MAXTIME to float. Once the numerator is a float, the int denominator is promoted anyway, so the second cast is noise.

I keep the cast that carries meaning, the one on the numerator. Dropping that one would turn the lerp into integer division and stick it at 0 or 1. Integer truncation of the spacing has to stay exactly as it is. The same pattern appears in other hover lerps, the easing Math.Pow call, the lerp timer updates and the texture scale calculation, so I clean those too. A check should confirm the lerp still rises smoothly between 0 and 1 and the button positions do not move.